The patient-category page has local variables whose names say nothing about what they hold: samplecollectedfrom holds the whole saved patient record, patcat holds the saved category code, selectedcatpat holds the list of flagged categories, and data holds the tapped item. Nearby pages have the same problem, with names like x, ss, unitypeData and final_split. Anyone maintaining the category selection and saving logic has to trace each value to know what it is. Please rename these locals to describe their contents, without changing any behaviour, SQL text or UI results.

In the page's load path, the code takes the first entry of App.Patient_Master_List and stores it in a variable called samplecollectedfrom. That variable is the whole saved patient, though here it is used only for the sample-collection picker. It sets Picker_SampleCollectedFrom.SelectedIndex through FindIndex on SampleCollectedFromCode. Then the code reads PatientCategory into patcat and, when it is non-empty, runs an UPDATE that sets Extra4 to 'true' for that PatCatCode, doubling any single quotes. On save, selectedcatpat holds every CategoryMaster row with Extra4 = 'true' and Extra1 = '0', and the first one's PatCatCode goes into p.PatientCategory. In CatDetailsList_ItemTapped, data is the tapped CategoryMaster, and a single CASE UPDATE makes it the only row flagged true.

Nothing here is broken at runtime. The problem is that the names mislead or say nothing. samplecollectedfrom reads like a collection point rather than a patient record. patcat and selectedcatpat are abbreviations, and the second one hides that it is a list. data could be anything. I am choosing savedPatient, savedCategoryCode, selectedCategories and tappedCategory. Each describes the value's role and where it came from. The plural form makes it clear that the save path picks the first of possibly several flagged rows. Sibling pages use the same patterns (x, ss, unitypeData, final_split, Code), so I am renaming those in the same spirit. I reuse savedCategoryCode and tappedCategory across files so the same concept has the same name everywhere.

I am deliberately leaving structure alone. The load path still re-reads App.Patient_Master_List.ElementAt(0).PatientCategory instead of using savedPatient.PatientCategory. Switching it would probably be harmless, but it is a separate edit, and I want this pass to be purely renames so a reviewer can check it mechanically. For the same reason I am not touching the SQL construction or the quote-doubling. The null-conditional on tappedCategory.PatCatCode stays as well, so a null code still concatenates as an empty string. The comments next to these lines already describe behaviour rather than variable names, so they stay valid.

The edge cases I care about are the ones where a rename could quietly change meaning. Lambda parameters such as x inside FindIndex and FindAll must not collide with the new outer names. The outer x on the other page becomes savedCategoryCode, so there is no shadowing. In the symptoms page, A3catagory is declared but I should confirm nothing reads it before deleting the field. Every reference to each renamed local must be updated in its scope, including the parameter array passed to GetCategoryMaster.

Since the behaviour should be identical, a test should pin the outcomes, not the names. Loading a saved patient with a category code containing a quote should still flag exactly that row. Tapping a category should leave exactly one row with Extra4 'true'. Saving should write the first flagged PatCatCode. The collection picker should still select the matching index, or -1 when the code is absent. A successful build is the main check that no reference was missed.